The result-screen identifiers are named inconsistently across modes: PvP, Colosseum of Blood and Challenge Tower each have their own win/lose entries, and the rank-battle ones follow no common pattern. I want one consistent naming scheme and a shared rank-battle win/lose result that these modes all use.

PvpResult_Clear keys its behaviour off uiInfoType. In BringIn it shows TextData.WinTextImg when the type is PvPWin and LoseTextImg otherwise. Later it hides every entry in m_winShowObjs when the type is PvPLose. Other screens depend on these values too. Result_RankBattle15 checks RankBattle15Win, and Result_Fail maps PvPLose to DungeonType.Rank and ElbaLose to DungeonType.Elba. ColosseumOfBloodManager and ChallengeTowerManager open their own result types. I'm renaming to a RankBattle_Win/RankBattle_Lose, RankBattle15_Win and ElbaFailure scheme, and pointing Blood and Challenge Tower at the shared rank-battle pair.

This file only needs its two comparisons switched to the new names. A comparison left on an old name would no longer compile, because those enum values go away. I could keep the old names as aliases, but that would keep the inconsistency I'm trying to remove. Every other reference to the renamed values across the project still needs a look, including UIManager's type-to-prefab mapping. Routing Blood and Challenge Tower through RankBattle_Win/Lose probably means they now open this same screen. That needs checking: set_PartyUnitList and the consecutive-win text may assume PvP data.

Tests should check three things: a win shows the win sprite, a loss shows the lose sprite and hides m_winShowObjs, and Result_Fail still resolves a rank-battle loss to DungeonType.Rank.